When the serial device sends several complete frames in one burst, only the first is handled right away. The rest sit in the receive buffer until some later receive event, which may never come. Every whole frame that has arrived should be processed promptly.

Today mComPort_DataReceived reads the available bytes, appends them to mRcvBuffer under mRcvBufferLock, and calls ProcessIncomingData. That method handles only one frame per call, as the existing comment says. If a burst carries two or more frames, the extra ones wait for the next DataReceived. If the device then goes quiet, they wait indefinitely. I want ProcessIncomingData to call itself again once it has finished a frame, so it keeps going until no whole frame is left. A partial trailing frame should stay buffered for the next read. I'm choosing a tail call at the end rather than wrapping the body in a loop because it leaves the existing frame logic alone. I still need to check that the early-return paths for "no complete frame" really return before reaching that call, otherwise it never ends. A long burst also means deeper recursion.

Since the buffer is touched from the receive thread, the close path's mRcvBuffer.Clear() should also take mRcvBufferLock. I'll update the comment in mComPort_DataReceived to match. A test should deliver two complete frames in a single read and expect both handled. It should also send one full frame plus a partial one and expect the partial bytes to remain in the buffer.